The start-menu controller is hard to read because of misleading local names. In five button handlers the ad type string passed to the native ad call sits in a variable called `vt`, which says nothing. In the star and coin reward animations, the variable holding one flying icon is called `newCoins`, even where the icon is a star and even though it is always a single object. The same plural name appears in the in-game coin animation. Please give these locals names that say what they hold, with no change at all to behaviour.

The handlers `SwitchGuns`, `SettingsPressed`, `SoundPressed` and `MusicPressed`, and the branch that runs when the stored "BackToMain" value is "Back", all follow the same pattern. They declare `string vt`, set it to "interstitial" when the stored "PHONE" preference is "XIAOMI" and to "native" otherwise, and pass it to `showKds` on `edu.Ka` together with a number (4, 7, 10, 10 and 9). The name `vt` gives a reader no clue that it is the ad type. `adType` does, and then the `CallStatic` line reads on its own.

The two reward loops have a different problem. In the star animation each pass instantiates `starIconPrefab`, yet the result is stored in `newCoins`. In the coin animation each pass creates exactly one coin, so the plural is wrong there too. Someone reading the star loop could easily think coins are being spawned. I'll call them `newStar` and `newCoin`. The coin loop in `UIGameController` has the same `newCoins` pattern, so it gets `newCoin` as well, keeping the two coin animations consistent.

I can see the duplicated ad-type branch. Pulling it into one helper is the obvious larger cleanup. I'm not doing that here. This work is meant to be a rename that anyone can review at a glance and trust to change nothing. Moving the call into a shared method changes the structure, and it needs its own look at whether every caller really should behave the same. That can come later as a separate step.

The one thing that needs care is the closures. In both loops the icon variable is declared inside the loop body and captured by the `OnComplete` callbacks, which call `Destroy` on it and, in the star loop, start a second `DOMove` on it. Every use inside those lambdas has to be renamed along with the declaration. If one is missed, the code either fails to compile or, worse, binds to some other variable in scope. Because the declaration stays inside the loop, each callback still captures its own icon, just as before. Nothing I'm renaming is a field. They are all method locals, so no serialized inspector data or scene reference depends on these names. The ad-type strings, the numeric arguments, the prefab choices, the delays, eases and scales all stay exactly as they are. In `UIGameController` I'll also drop the redundant parentheses around `dm.curCoins` in the text update. That is the same kind of tidy-up and does not change the value.

Nothing outside these methods should refer to the renamed locals. Still, I'll search the project for any leftover `vt` or `newCoins` in these two classes to make sure the rename is complete and nothing else had copied the pattern.

For verification, the bar is "compiles and behaves identically." Each of the five handlers should still pass the same ad type for a given "PHONE" value and the same numeric code as before. The star animation should still spawn `dm.levelStars` icons that grow from zero, fly out and home in on the chest button. Each arriving icon should still be destroyed and pulse the chest button. The coin animations should still spawn their icons at full scale, home in on their target with the same staggered delays, and destroy each icon when it arrives. A quick play-through of the menu buttons and both reward animations, with nothing changed on screen, should be enough to pin that down.